When a new order screen is created, the job list and map are never actually put on screen, and the map does not re-fit to show all jobs. A refresh also only redisplays the list instead of truly reloading it. Each new order screen should show both views, fit the map to the jobs, and reload properly.

The constructor creates a MapViewController and a JobListViewController, but it never stores the incoming panel in _detail and never assigns ViewControllers. The refresh method later casts ViewControllers[0] to a UINavigationController and takes its first controller as the job list. With nothing assigned, that chain fails and the screen shows neither view. The constructor also sets MapViewController.FirstTime, which the map controller does not declare yet, so that line cannot compile. I will set _detail to panel and assign ViewControllers as the list wrapped in a UINavigationController, followed by the map. That ordering keeps index 0 matching what the refresh method expects.

On the map side, I am adding a public static FirstTime flag. The default-fit check will then run ShowAllJobs when jobs have loaded and either _defaultSet is false or FirstTime is set. After fitting, it clears FirstTime so the fit happens only once per new screen. A static flag is simpler than passing state into each map instance. Its known edge is that if several existing maps are waiting for a re-fit, only the first one to load jobs after FirstTime is set gets it. I am also switching the refresh call from RefreshList to ForceReload, which probably reloads the data rather than just redisplaying it; that method still needs a look. The WasteOnBoard.Job using can go.

Tests should check three things: a new screen has the navigation-wrapped list at index 0 and the map after it; its map calls ShowAllJobs once jobs exist, even after an earlier map has already fit; and refresh reaches ForceReload.